The barcode character decoders read each candidate's value through a field named `ayhy`, which says nothing about what it holds. Anyone maintaining the stacked and multi-track decoders has to guess its meaning. Give it a readable name everywhere it is used, with decoding behaviour left exactly as it is.

In `StatefulTrackDecoder`, the value read from each `ScoredCandidate` is combined into two partial numbers, `j` from tracks 0 and 1 and `k` from tracks 2 and 3, each using a factor of 1597. `j` and `k` then feed `number` through the 4537077L factor. The arithmetic is sound. The problem is the field name `ayhy`, which is unclear and is shared by the quad- and dual-track decoders, `ReaderBase`, the stacked row decoder and the checksum code. I am renaming the field to `Flag`, which the related files adopt, instead of wrapping it in a property and keeping the old field. That way the compiler catches any place that still uses `ayhy`.

In this file only the four reads change. The intermediate `int` types, the constants and the composition stay as they are, so the decoded numbers stay identical. The `ScoredCandidate` declaration itself must be renamed too, and other callers still need a look. A test should decode a known four-track symbol and assert that its result is unchanged.